On Mono, the installer's cleanup step, which removes the Melsatia install folder, does not work. The Program Files location comes back empty, so the install path is wrong. Setting the working directory to the system folder also fails because that folder is empty there. Uninstall should work under Mono as it does on Windows.

This code builds the install path from Environment.GetFolderPath(SpecialFolder.ProgramFiles) joined with "Melsatia". Before deleting that folder it moves the working directory to Environment.SystemDirectory, because a process cannot remove the folder it is sitting in. Under Mono both values come back as an empty string. The install path then resolves to a relative "Melsatia" beside wherever the process happens to be. SetCurrentDirectory gets an empty path, which probably throws. My fix is to fall back to the ProgramFiles environment variable when the folder lookup is empty. The test sandbox creates its own ProgramFiles directory, which suggests it sets that variable, though I still need to confirm that. For the working directory I fall back to Path.GetTempPath(), which always exists and is never the install folder.

On Windows the empty checks are never true, so the existing behaviour is untouched there. If the variable is also unset, Path.Combine would get null and throw, so that case still needs a look. A test should run uninstall under mono in the sandbox and confirm the folder under the sandbox's ProgramFiles is removed.